The tutorial hint test drives the whole mission start by hand. It loads the mission, waits for the story controller and the load screen, skips the story, waits for the intro window, closes it, and then hits a monster's head through the AI and weapon system types directly. All of that already exists in the shared Hunt test helper. The only thing the helper cannot do is let a test tweak the config before the game boots. The test should be able to enable the tutorial and still use the helper's play, close-intro and hit steps, so it stays short and in step with the other gameplay tests.

Today the test builds a StartedGame with a callback that rewrites config.json to turn on enableTutorial. It then calls LocationScene.Register itself, casts game.Gui to GuiManager and loads "S1_tutor2" through GameStateManager. It runs frames until the StoryController appears and LoadLocationScreen is gone, skips the story, waits the same way for IntroWindow and closes it. To hit a monster it finds the first BTMediator, takes its head part via Hunt.Part, calls Hit with the WeaponDispatcher from the game, and then calls ImpactHappened. The test reaches the helper only for Part, because the Hunt constructor takes no argument and always creates a plain StartedGame, so there is no way to pass in the config change.

The fix is to let Hunt accept an optional Action<StartedGame> and forward it to the StartedGame constructor. Hunt still registers the location scenes afterwards. Existing callers of new Hunt() keep working because the argument defaults to null. I am not copying the tutorial-specific steps into a second helper. The test then becomes new Hunt(prepare), h.Play("S1_tutor2"), h.CloseIntro() and h.Hit(h.Monsters.First(), BodyPartType.Head, 100). That removes the usings for Evtedor, Evtedor.Gui, MH.AI, MH.WeaponSystem and Tests.Boot.

I still need to check that Play and CloseIntro wait on the same conditions the test used to check by hand. I also need to check that Hit calls ImpactHappened, and that CloseIntro runs frames after closing, because the old code ran two frames there before reading the hint. The assertions stay the same: "Aim and shoot the monsters" is shown 40 units above HudPanel, it is gone after the head shot, and "Hunt down every monster to win" appears.